The batch receipt list misbehaves in two ways. Scanning a product's seller SKU should show every batch that plans to produce that product, and the list should still show the batches whole, but the scan filter gives the wrong result. Clicking a batch number to open its receipt editor also fails or picks up wrong dates when the arrival dates are text like "dd/MM/yyyy HH:mm:ss" and the machine uses another date culture, as on the Linux test setup. Both need to work on any locale.

Today the scan filter appends a condition on p.seller_sku to the outer query. That ties the filter to however the main query happens to join product. It either drops the other rows of a matching batch or does not mean "batches that produce this SKU" at all, depending on that join. What the user wants is to select batches. So I test membership instead: mrb.batch_id must be among the batch_ids in manufacture_batch_output_plan whose product has the scanned seller_sku. The outer query's rows and joins stay as they are. I keep the existing quirk where the filter is added only when the trimmed code is non-blank, while the untrimmed text is what gets bound to @seller_sku.

The cell-click handler builds date1 and date2 from the estimated_arrival and actual_arrival cells with IsDBNull and CDate. CDate follows the current culture. The cells probably hold preformatted text in day-first form, so under a month-first culture a value like 03/04 flips, or a day above 12 throws. I switch to DateTime.ParseExact with the exact "dd/MM/yyyy HH:mm:ss" pattern so the day-month order no longer depends on the locale. An empty cell falls back to DateTime.Now, as before. The blank check becomes CStr(value) = "", which covers both empty text and Nothing. I still need to confirm that the list query never leaves a DBNull in those columns, because CStr of DBNull would not give an empty string.

This fits the wider move to run under Mono, with backslash paths instead of C: and xdg-open for opening PDFs, so the screen has to behave off Windows. A test should scan a SKU and check that the matching batches appear and the others do not. It should also click a batch_id cell under a non-day-first culture and check that the edit form receives the right dates, with now used when a cell is empty.